Several battle behaviours are wrong. The flamethrower's flames ignore the weapon's configured damage. A bee with two flies ahead aims at whichever fly came first, not the nearer one. A bee that runs dry moves forward while reloading instead of falling back. Holding A charges abilities even in a player's build. The cannon, barrage and bombardment fail when the weapon has no firing point. The automatic scatters hard as soon as its spread delay passes. A spinning grenade curls round instead of flying its arc. All of these should behave as designed and be covered by tests.

I start with the flamethrower. `BeeWeaponFlamethrower` passes `WeaponData.BB_DamageModifier` as the first argument to `bullet.Setup`, where the damage belongs. The frenzy multiplier already goes in the second argument, so the damage slot should take `WeaponData.Damage`. To test it I set the flamethrower's `Damage` to 10 in the bee data, swap to that bee, put a fly in line and require the fly to lose more than 5 health. A flame that carries the modifier instead of the damage should fail that check.

Targeting is a subtler bug. In `BeeController.FindTarget` the first candidate gets a distance of 0 while `minDistance` is still `float.MaxValue`. That candidate always wins, and no later fly can be closer than 0, so the bee aims at whichever fly is first in the cache. Computing the real squared distance for every candidate fixes it. I also return `Vector3.right` when `Weapon.FiringPoint` is null, because the method reads the firing point. For the test I spawn the far fly first and the near one second, make both invulnerable, and pin them every frame: the far one ahead and above, the near one ahead and below. The bee's `transform.right.y` should end up negative.

The reload fallback moves the wrong way. While reloading, `_targetPosition` is pushed by `Vector3.right`, but the comment and the design say the bee drifts back. It should be `Vector3.left`. I extend `TappingAReloadingBeeWhipsIt` so the reloading bee, with the fly held in place, ends up left of its anchor (its parent) before the whip part runs.

The A key in `BeeAbilityBase.Update` sets `Charge` to 1 in any build. It is meant as a developer shortcut, so I guard it with `Debug.isDebugBuild`. That means the existing tests that press A must set `Debug.isDebugBuild = true` first. A new test presses A without that and asserts `CanUseAbility` is false. This probably depends on the test host resetting the flag between tests, which I still need to check.

A missing firing point breaks three abilities. `BeeAbilityCannon` overwrites the firing-point position with `WeaponAnchor.position` every time, and the cannon, `BeeAbilityBarrage` and `BeeAbilityBombardment` all read `Weapon.FiringPoint.rotation` with no null check. Bombardment also reads `beeCtrl.Weapon.TargetMask` even when there is no controller. I use the anchor only as a fallback and `Quaternion.identity` when there is no firing point. For bombardment's mask I fall back to the Fly and Projectile layers. The test runs levels 3, 5 and 6, clears `FiringPoint`, taps each bee, and expects no exceptions and exactly three ability uses. Separately, the minigun stores `_defaultFirePosition` on every `OnEnable`, after `OnFire` may already have moved the firing point, so it drifts. Making it nullable and storing it only once fixes that.

Two items live in code I still need to look at: the automatic's spread ramp and the grenade's spin. The spread probably jumps straight to its full value once the delay passes. The fix should grow it gradually. The test holds a touch at (4, 2) for 0.7 seconds and requires every puff to land within 0.3 units, with more than four puffs. For the grenade, the spin probably rotates the transform that the velocity is applied along, which turns the arc into a spiral. The spin should be visual only. The test sets up a grenade with a spin speed of 720 on both axes and a velocity of (8, 6), waits 0.25 seconds, and requires x above 1.5 and y above 0.8.